Logging in with a username that isn't in the database wrongly counts as a successful login and takes the player into the game. Only "Wrong Password" is treated as a failure today. An unknown username should be refused and leave the player on the login screen, like a wrong password does. Attempts made one after another should each be judged on their own server reply.

In getLogins, after the request comes back and the wait on `done` ends, the success check only rejects the BOM-prefixed "Wrong Password" reply. Any other reply without an error counts as a login, including "\uFEFFUsername not in database". That reply sets Info.username and moves on. I'll also reject that exact string in the same condition, matching how the wrong-password text is already compared, BOM included.

The `done` flag is reset to false only in the later branch, after "Out of loop". After a failed login it probably stays true. The next attempt's wait loop would then end at once and read a stale `pass`. I'll clear `done` at the top of getLogins so every attempt waits for its own reply, and drop the later reset. That later branch still starts postLogin when the username is missing.

The test should first enter a wrong password, then submit an unknown user and check that loadedLevelName stays empty. After that, a correct login should still reach "Main Menu" with Info.username set.